The arena tests carry their own private helper for instantiating a prefab at a position with no rotation. The sneak tests do the same job inline, with a long cast-and-instantiate expression written out each time. That is two ways of doing one thing across the test suite, and the inline form is noisy and easy to get subtly wrong. What I want is one shared way for any test file to place a prefab copy at given x, y, z coordinates, and both suites should use it. Test behaviour must stay exactly as it is now.

In the arena test class there is a private static Spawn(prefab, x, y, z). It calls Object.Instantiate with G.V(x, y, z) and Quaternion.identity, then casts the result to GameObject. The arena tests use it to place female alien zombies, the alien prefab taken from the UFO's UFOMove.alienPreFab, and gib copies. The sneak tests have no access to that helper because it is private to the arena class. So in that file the two zombies, one at x 100 and one at x 0, are each created with the full cast of Object.Instantiate plus G.V plus Quaternion.identity written inline.

The cause is simply where the helper lives. It is useful to every test file that drops prefabs into a scene, but it sits in one class. The static G class is already the shared toolbox the tests lean on: it has Obj, Find<T>, V and Run. A spawn helper belongs beside those. Its body can call V directly, since it sits in the same class.

One alternative is to make the arena helper internal and have the sneak tests call it through ArenaTests. That would tie one test class to another for a general utility, so I'd rather not. Another is to leave the sneak tests' inline calls alone. That would keep the verbose, easy-to-miscopy form and the duplication this task is meant to remove. Moving the helper into G, keeping the same signature and the same semantics, is the smallest change that gives both files one path.

The important property is that nothing changes behaviourally. The new G.Spawn has to instantiate with identity rotation at exactly the coordinates given, just as the old helper and the inline calls did. Every call site keeps its arguments unchanged. That covers the zombie at 0, 1, 2.5 in the barrel test, the far, walled and near zombies in A10, the biter at z -0.8 in the loop over the vr flag, the aliens at z -5 and z -1, the two gibs at x 0 and x 1, and the sneak test's zombies at 100 and 0. The gore gib gets its tag set after spawning, and that ordering is unaffected. Once every call site uses G.Spawn, the private Spawn in ArenaTests must go. Otherwise the unqualified name would keep resolving to the local copy.

I should also check whether other test files instantiate prefabs inline the same way. They could move over too, though that is optional and I'd leave anything I'm unsure of alone. The name Spawn in G shouldn't collide with anything, but it's worth a quick search. An existing helper in G or in the Scenes class it wraps may already use that name.

No new test is needed, because this is a refactor of test code. The existing suites themselves pin the behaviour down. A10 checks which zombies reveal their MainMesh based on distance and walls, which depends on exact spawn positions. The alien test asserts a velocity magnitude of 2 and a bite that drops playerHealth from 2 to 1. The gib test expects an upward velocity of 10 on the gore-tagged copy. The sneak test depends on the hidden zombie at x 100 staying out of the laser's reach. If all of these still pass, the helper is equivalent.